The playback library class has collected small readability problems. The normal playback speed appears as a bare `1` in several places. The English language code `0x0409` is repeated for the default audio, subtitle and menu languages. `DispatcherTimer` is written with its full namespace even though nearby types from that namespace are used by their short names. A lambda parameter uses snake_case. There are typos such as "preffered" and a region titled "SIze". These values and names should come from the project's shared constants and follow normal C# naming, with no change in behaviour, so the code is easier to read and maintain.

Right now the class sets its `speed` field to the literal `1`. Two reset paths also assign `Speed = 1`, alongside zeroing `Position`, `RemainTime` and `ElapsedTime`. All three default language fields are set to `0x0409`, with a trailing "English" comment. None of these say what they stand for, and the speed value has to be kept the same in three places by hand. If one copy drifts, the initial state and the reset state no longer match. That is the main reason to replace them with named values.

I plan to use the project's `Constants` class: `Constants.playbackNormalSpeed` for the speed and `Constants.defaultLanguageCode` for the three languages. This is better than adding private constants in this class, because other parts of the player probably reason about "normal speed" and the default language too. One shared definition keeps them all consistent. Nothing else in the project changes, so I still need to confirm that both members exist there with the right values and types. The speed one has to be 1 and assignable to a `double`. The language one has to be `0x0409` and assignable to an `int`. If either differs, the startup and reset behaviour changes without warning. I'll keep the "English" comments, since they are still a useful hint about what the code value means.

The two places that create `getVideoAndAudioInfoTimer` spell out `System.Windows.Threading.DispatcherTimer`. The same statements already use `DispatcherPriority` and `Dispatcher` unqualified, so the file almost certainly imports that namespace. The short name should resolve to the same type. I'll check that no other `DispatcherTimer`, for example from another UI stack, is in scope, because that would make the short name ambiguous or pick the wrong type. The arguments stay exactly the same: a three-second interval, background priority, the `GetVideoAndAudioInfoTimer_Tick` handler and the current dispatcher.

The naming fixes are local and carry little risk. The lambda passed to `Playback_BeginInvoke` takes a parameter named `event_code`. I'll rename it to `eventCode` to follow C# conventions. That name only shadows nothing relevant, because the outer code reads `e.eventCode` through the event args and not through a local. The LINQ query variable `preffered` in the rendering-mode ordering becomes `preferred`. It is used in both the `Concat` and the `Except` calls, so both uses have to be renamed together. The region label "WPF Control SIze" is fixed in both its `#region` and its `#endregion` comment so they still match.

None of this should change runtime behaviour. The rendering modes are still ordered with the preferred Stretch variants first, followed by the other supported modes that are not already included. The licence table and its identifiers are left untouched. The `SuppressMessage` attributes also stay where they are.

For tests, I'd pin down the observable defaults and resets. A freshly constructed player should report a speed equal to normal speed and default audio, subtitle and menu languages of `0x0409`. After each path that resets playback state, `Speed` should return to normal and position and elapsed time should go back to zero. A test of the rendering-mode ordering should check that, for a given input set, the preferred modes come first in their fixed order and every other supported mode follows exactly once. Beyond that, a clean build confirms that the timer type still resolves and the renamed variables compile.